The routines that recalculate a round's placings, ranking points and catch totals loop over the round's sectors using a loop variable called `str`. Inside those loops the sector is passed to helpers such as `GetTurki`, `TableZajetegoMiejscaWTurce` and `TableZajetegoMiejsca`, and it is spliced into several SQL statements. With a generic name, it is hard to tell at a glance that the value is a sector. The code should say so by name, so the per-sector logic is easier to follow and review. Results must not change in any way.

Both places that work per sector first call `SektoryTury(tura)` into a local named `sektory` and then iterate it with `foreach (string str in sektory)`. The first loop builds a ranked select over `tour_user` joined to `points` and turns each row into an `UPDATE tour_user set place=...`. In the second method, `str` appears in three consecutive loops. One computes per-peg `ranking_points` in `turki`. One upserts each user's summed `fish_points` into `points`. One writes `ranking_points` back to `tour_user` after the upsert has run. In every case `str` is the sector. It goes to the helper methods and is escaped with `Replace("'", "''")` before it goes into a `sector='{n}'` clause.

Nothing is broken. The problem is only how the code reads. `str` says nothing about what it holds. In methods that also juggle `tura`, `turka`, `user` and several SQL strings (`sql`, `sql1`, `sql2`), a reader has to trace back to the foreach to learn that `str` is a sector. The collection is already `sektory`, so the singular `sektor` is the obvious name. It also matches the Polish naming used all around it (`tura`, `turka`, `miejsce`).

I am renaming only, not reshaping anything. I could pull the repeated `sektor.Replace("'", "''")` into one escaped local per iteration, or switch the string-formatted statements to parameters. Either would change how the SQL is produced and would need its own careful testing. That is a bigger job than making the names honest. So every format string, argument order, escaping call and statement sequence stays exactly as it is, and only the identifier changes, in every loop where it stands for a sector.

The risk is small but real. C# forbids a local in a nested scope from sharing a name with a local or parameter in an enclosing scope. Before I rename, I need to check that neither method already has a parameter or local called `sektor`. If one did, the build would fail, or worse, a confusing near-duplicate would remain. The three loops in the second method are siblings, not nested, so reusing `sektor` in each is fine, just as reusing `str` was. I also have to catch every use inside each loop body. Missing one would leave a reference to an undeclared `str`, which the compiler would flag, so a clean build is a good check here.

No other code has to change. The helpers take the sector as an ordinary argument, so their signatures are unaffected. The comments around the upsert already talk about sectors and stay accurate.

Because behaviour should be identical, a test should pin down that the output is the same. I would run a round's placement recalculation and the ranking/points recalculation on a fixture with more than one sector, and check the resulting `place` and `ranking_points` values in `tour_user`, `ranking_points` in `turki`, and the totals in `points`. Running the recalculation twice should still give the same totals, as the upsert comment promises. One sector name containing an apostrophe is worth including to confirm the escaping still reaches every statement.